The ViewModels code uses placeholder local names like arg1, arg2, ex1 and str1 that say nothing about what they hold. This makes the argument-building and error paths harder to read and review. Give them descriptive names without changing any behaviour.

In the find handler, when CurrentItem.ChoiceTree is set and its ID is above zero, the code builds an RNamedNullableValue named "Идентификатор" holding the tree ID. It then always adds an "ISEMPTYENABLED" value of 1. Both are collected into arg before StartChildOperation runs with ClassListOfChoiceFromBankDayCard. The locals are called arg1 and arg2, which sit confusingly next to arg itself. I rename them treeIdValue and emptyEnabledValue so each name says what the value carries. The same cleanup applies elsewhere: ex1 becomes notFoundError, and the str1 parameter of FlagParameter3 becomes name, along with its doc comment.

This is purely a rename. The conditions, string keys, NumberWrapper contents and call order stay as they are. The locals are block-scoped, so nothing outside depends on their names. A regular build is enough to confirm it. A test could check that arg still holds the tree ID only when ChoiceTree.ID is greater than 0, and always holds ISEMPTYENABLED.